The game screen code writes the same angles and counts as literals over and over. Quarter turns appear as `(float) -Math.PI/2` on nearly every scene object, and the number of wall scrolls and silos is a bare 6 in several loops and in the silo wrap check. This is noisy and easy to get wrong. If the color count or the number of wall scrolls ever changes, those loops and the wrap-around quietly fall out of step. I want the angles written in one clear form and the counts tied to the data they describe. What the game draws and how it plays should stay the same.

Today the screen setup gives almost every mesh the same pitch: pointer, space, wallRing, floor, wallUpper, skirting, each wall scroll, god and lotus. Each one uses `(float) -Math.PI/2`. The cast binds to `-Math.PI` before the division, so the result is a float quarter turn. XNA's `MathHelper.PiOver2` is the same quarter turn as a float constant. Using `-MathHelper.PiOver2` says what is meant and drops the cast. The pointer's new rotation after a silo change has the same problem: `(float)(Math.PI * 2)` becomes `MathHelper.TwoPi`. I want the related files to follow the same pattern. The Selector pitch and its alpha wrap, and the plate slot angles, move to `PiOver2` and `TwoPi` too, so the codebase has one way of writing these angles.

The bigger concern is the hard-coded 6. Two loops, one that builds the wall scrolls and one that draws them, run `i < 6`. The array already knows its own size, so I bound both loops by `wallScrolls.Length`. Then the loops cannot index past the array or skip entries if its allocation changes. The silo selection code computes `nextPosition` by rounding the camera angle over `Constants.MaxColors` sectors. It then folds the value 6 back to 0, but the comment says this is the case where Round returns MaxColors. That check should compare against `Constants.MaxColors` itself. As written, it matches only while MaxColors happens to equal 6. With any other value, `rotor.silos[prevPosition]` could later be indexed out of range after the pointer is rotated there.

I am not moving the wall scroll spacing onto the same footing. Each scroll's `rotation.Y` still uses `(float)(Math.PI/3)*i`, which is one sixth of a turn per scroll. That spacing is tied to six frames, and so are the texture names built from `ws0{0}`, which only work for single digits. Tying the count to `wallScrolls.Length` does not make the layout general. It only makes the loops consistent with the array. The `prevPosition` computation also keeps its `Math.PI`-based division. It is a double expression that gets rounded, so converting it gains nothing.

The rays opacity line divides `(raysScale - 1)` by `RaysScaleMax*1.0f`. The `*1.0f` only matters if both operands are integers. `raysScale` is probably a float, since it is compared as a scale and the comment works through 1.5. If so, the division is already floating point and the multiplier is noise. I still need to confirm the field's type before dropping it, because with an int numerator the result would truncate to 0 and the rays would never fade.

Other screens have the same kind of clutter. The logo fade builds its Color from `(byte)255` casts that implicit constant conversion of the int literals makes unneeded. The awards layout divides by a literal 3 where `Awards.MaxAwards` is the real column count. The plate setup names `RotorMania.Constants` fully qualified inside the `RotorMania` namespace. I want all of these cleaned up together.

Nothing here should change output, so a test should pin current behavior. For camera angles around every sector boundary and just under 360, the selected silo index must stay in [0, MaxColors). The pointer's `rotation.Y` must stay a whole multiple of `TwoPi / MaxColors`, so `prevPosition` recovers the same index. Each orientation should match the previous float quarter turn within float tolerance. The rays alpha at scales 1 and 1.5 should come out 255 and about 191, as the comment states.